Progressive checkpoint values are typed as numbers, but some checkpoints need values that are not plain doubles, such as the domino multipliers that are parsed as integers. The model should keep the value as the server sends it. Numeric consumers, like the puzzle opening prize, must still compute the same amounts.

GetPuzzleOpeningPrizeValue finds the CollectPrizeWinType checkpoint at the given coordinate. It returns zero when there is none, otherwise checkpoint.value times progressiveState.betValue. Once ProgressiveCheckpoint.value becomes a string, that multiplication no longer compiles. Other consumers have the same problem: the jackpot multiplier and prize pool reads, though not the domino feature, which already round-trips the double through a string just to int.TryParse it. Each caller could parse the string itself, but a single numeric conversion on the checkpoint keeps every double consumer consistent. I'll use an extension from TelmeRia.Slot and add that using here.

Edge cases: the string should probably parse with the invariant culture so "2.5" doesn't break on comma-decimal locales. What an unparseable or empty value turns into needs a look, since here it would feed straight into the prize. Tests that build checkpoints in code must now pass strings like "3". A test should pin down that a "3" checkpoint at coordinate 150 gives 3 times betValue, and that progress with no matching collect checkpoint gives 0.